The GUI tests raise control events (mouse moves and clicks on the graph canvas or the grid, key presses on the main form) by reflection. The same call is copied in several test files. I want one shared way to raise any such event on any control, so the tests stay short and consistent.

Right now `Pomocnik.Mys` finds the `DbPanel` on the `GrafForm`. It looks up `Control`'s non-public `On` + event-name method and invokes it with a `MouseEventArgs`. The algorithm tests repeat the same lookup inline to fire `OnMouseClick` on the grid. The MainForm tests also have their own private `klavesa` helper that does the lookup for `OnKeyDown`. These are three copies of the same reflection call. I'll add a general `Udalost(Control, string, EventArgs)` to the helper class and make `Mys` a thin wrapper that builds the `MouseEventArgs` and delegates. The call sites in the other test files then use `Udalost` directly. `klavesa` and the now-unused `System.Reflection` import in the MainForm tests go away.

The lookup stays on `typeof(Control)`, as it is today, so it finds the base `OnX` methods. For a form, `OnKeyDown` is virtual, so invoking the base method still dispatches to any override. A wrong event name gives a null method and throws. I accept that, because it fails the test loudly. The existing tests (undo/redo via keys, the grid click highlighting the path) should pass unchanged, since the helper only moves code.